The same Mono print-scaling fix is copied into the print-page handler of three forms: EnergySaving, EnergySaving_2 and frmCostComp. Each copy has the same condition and comment. Keep it in one place so every printed page gets the identical correction and a future fix only has to be made once.

Today each PrintDoc_PrintPage handler checks Type.GetType("Mono.Runtime") on its own. When that returns something, the handler switches e.Graphics.PageUnit to GraphicsUnit.Point and applies ScaleTransform(0.72F, 0.72F). This is needed because Mono draws text in points (1/72") where Windows uses hundredths of an inch. With points and the 0.72 scale, text, lines and images land where Windows puts them. The three copies are identical, explanatory comment included, so they can drift apart if one of them is ever tuned.

I'll put a Public Sub ScalaStampa(g As Graphics) in Module Varie, next to the other shared helpers, and move the comment there. Each handler then calls ScalaStampa(e.Graphics) as its first line. The call has to stay first, before frmCostComp's and EnergySaving_2's On Error Resume Next and before any drawing or use of e.MarginBounds, so the order of operations does not change. On Windows the sub does nothing. Any other PrintPage handler in the project probably needs the same swap and still needs a look. A test should confirm that Windows output is unchanged and that Mono output still sits at the scaled positions.